Enqueuing delayed actions from several threads at once can misbehave: the shared random generator is used without coordination, so concurrent callers can corrupt its state or collide on ids, and actions then fail to enqueue. Concurrent enqueueing should reliably get distinct ids and succeed.

EnqueueAction calls GetRandomId, which probably draws from the static Random shared by every caller, and then does TryAdd into the delayedActions ConcurrentDictionary. If the add works, it sends the id through outlookMessaging and returns the action's TaskCompletionSource task. The dictionary is thread-safe, but System.Random is not. When two threads call Next at the same moment, the generator's internal state can be corrupted and it can start returning the same values, often zero. Ids then collide, TryAdd fails, and the action falls into the failure branch.

I'll add a private static lock object and hold it around both GetRandomId and the TryAdd, so that picking the id and reserving it happen as one step. The outcome goes into local variables, and SendMessage runs outside the lock so the critical section stays short. A thread-local Random is another option, but the shared generator is seeded once from the clock, and threads starting close together could get identical seeds. The lock is simpler. A test should enqueue from many threads in parallel and check that every action is stored under a distinct id and none hits the failure branch.